The operator edit form keeps the selected role's position in a private field whose name reads as "index into an array used on this machine". The field actually holds the row of the operator's role in the role table and the role combo box, or -1 when there is none. Anyone reading the load or save code is misled about what it tracks. The field should have a name that says it is a role index, with behaviour exactly as it is today.

The field int_存在本机使用数组下标 starts at -1 in the FrmD_InputOperator constructor. While the role combo box is filled, it is set to the combo's current item count when a row's 角色ID equals the operator's role, and then cb_Role.SelectedIndex is set to it. On save it takes the combo's SelectedIndex. The operator's t_OperatorRole rows are deleted, and when the index is 0 or more a new row is inserted using the 角色ID from m_dtRole.Rows at that index. The summary comment already says what the field means. Only the name disagrees, and nothing about local machines or a generic array is involved.

I'm renaming it to int_角色下标, "role index", and touching every use: the declaration, the constructor default, the match inside the fill loop, the SelectedIndex assignment, and the save path's read, guard and row lookup. The field is private, so no other file should reference it. I considered dropping the field and using a local in each method, since the two methods never share the value. That would change structure rather than just clarify it, so I'm keeping the field as it is. The constructor comment about "no array index" stays accurate enough, and I'll leave it.

Nothing behavioural should move. The -1 default and the `>= 0` guard still decide whether a role row is inserted. The index still assumes cb_Role items line up with m_dtRole rows. A check should confirm that an existing operator's role is preselected on load, that saving with a role writes one t_OperatorRole row with the right 角色ID, and that saving with no selection leaves none.